Code outside touch handlers has no way to ask where the most recent touch delivered to a display object landed, in stage pixels, without holding on to a touch event itself. It should be possible to read this from a read-only `LastTouch` value on the touch manager.

Today the dispatch path drops out early when `target` is null. Otherwise it builds a `TouchEventArgs` from `touchInfo.Id` and `touchInfo.Position` and switches on `eventType`. The position lives only inside that event object, which is probably where it becomes `LocationInStage`, so nothing else can see it afterwards. I'll add a static `LastTouch` `Vector2` with a private setter. The tuning fields `TAP_DELAY`, `HOLD_DELAY` and `TAP_MAX_DISTANCE` are public and mutable on purpose, but this value should only ever be written by the manager.

I'll assign it right after the event is built and before the switch, so every event type updates it, begin included. Because the assignment sits after the null-target return, touches that reach no display object leave the old value in place. Until the first touch it reads as a zero vector. Since it is static, all `TouchManager` instances share it. A test should dispatch to a real target and check that `LastTouch` equals the touch position, then dispatch with a null target and check that the value is unchanged.